In the seasonal texture switcher, the method that swaps terrain layer textures for each season keeps two temporary values called pBuf0 and pBuf1. The comment above it explains that each branch saves a layer's tile size and offset and writes them back after the swap, but the names give no hint of this. Anyone reading or editing any of the seven season branches has to work out which buffer holds which value. Please give these temporaries names that say what they hold. The swap behaviour, including every layer keeping its original tiling, must stay exactly as it is.

ChangeTexture checks reqTex against the values 1 to 7: spring, sakura, summer, autumn, early winter, winter and early spring. Each branch loops over the matching texture array and, for each index i, copies spl[i].tileSize into pBuf0 and spl[i].tileOffset into pBuf1. It then assigns the new texture to spl[i].texture and writes both values back. After the loop it goes on to the mat array. The two buffers are declared once at the top of the method and set to zero vectors, then reused in every branch.

Nothing here is broken in behaviour. The problem is readability. pBuf0 and pBuf1 are positional names, and the pattern repeats seven times. A reader has to match the first buffer to tileSize and the second to tileOffset in each copy. It is easy to swap them by mistake when editing one branch, and nothing would catch that, because both are Vector2. The comment above the method already describes the intent in terms of tileSize and tileOffset, so the code should use those words too.

I'll rename the locals to tileSize and tileOffset. They have the same names as the properties they mirror on spl[i]. That causes no ambiguity, because the properties are always reached through the element (spl[i].tileSize) and the locals are bare. I thought about names like savedTileSize, or pulling the save–assign–restore steps into a helper that takes the layer and the new texture. That would collapse seven near-identical loops and would be the better long-term shape. But it changes the structure of a method whose behaviour I want to leave alone. It also raises questions about the type of spl's elements (probably a splat prototype) and whether a helper would copy a struct or work on a reference. A rename gives a change that is easy to review and carries no risk. Restructuring can come later.

Every use is local to ChangeTexture, so no other file or member needs to change. I'll keep the declarations at method scope with their zero initial values. Then every branch reads and writes the same two variables exactly as before, and the order of the steps in each loop stays the same: read both values, set the texture, write both back. I need to rename all seven branches the same way, so that no stray pBuf0 or pBuf1 is left behind. The compiler will catch a missed one, since the old names will no longer exist.

The branch guards and loop bounds stay exactly as they are. Each branch tests spring.Length > 0 but loops over its own season's array and indexes spl[i]. Whether those guards and bounds are right for every season is worth a separate look. It is not part of a naming change, and mixing it in would make this harder to review.

A test should pin down the behaviour the comment promises. Set up spl with layers that have distinct non-zero tileSize and tileOffset values. Call ChangeTexture for each reqTex value from 1 to 7. Then check that each layer's texture is the matching season's texture and that its tileSize and tileOffset still equal their original values. That test would pass both before and after the rename, which is the point. It would also catch a future edit that swaps the two values or drops the write-back.